The revolver kill test in Job07 does not check that the HUD reflects the fight. A separate Job27 test repeats the whole revolver fight just to read the HUD. The kill test should confirm that ammo, score and accuracy on the HUD match the game state. This covers the behaviour without running a slow, duplicated scenario.

The Job07 revolver test raises the revolver and holds Attack until the enemy dies. It then checks the enemy's health, a score gain of at least 150 and a blood impact. It never looks at the HUD. Job27's shooting test runs almost the same fight only to compare the HUD's ammo, score and accuracy numbers with the game. That work is duplicated. I'm folding those HUD checks into this test, and Job27 can fall back to a cheap kill by direct damage that pins exact values: 150 score and 100 accuracy.

Here I take the HUD via Hierarchy.GetComponentWithTag<HUD>() right after RaiseRevolver and assert it shows 12 rounds before firing. After the kill I assert four things. The HUD ammo equals revolver.ammunition. The score number equals Fight.scoring.score. The accuracy number equals Mathf.RoundToInt(playerAccuracy * 100). playerAccuracy lies between 0.01 and 1, so some shot counted as a hit and accuracy isn't trivially zero.